The code that decides whether an incoming file has already been handled is hard to read. Its throwaway names (ss1, ss2, ss3) say nothing about what each piece of the filename is. The QR code loop also copies the URL into a needless temporary. Please make both spots clearer so maintainers can follow them, without changing how either one behaves.

In the already-processed check, the filename is split at its last underscore. The part before it goes to Work.MakePcHookMD5 with Work.pc_hook_md5_key. The part between the underscore and the last dot is compared with that result. On a match the code sets Program.return_code to 666014 and calls Application.Exit(). The three strings are named ss1, ss2 and ss3, so a reader has to rework the Substring arithmetic to learn what each holds. I'll rename them baseName, mark and expectedMark, which states their roles. I'll leave the index math, the LastIndexOf("_") > 0 guard and the surrounding try exactly as they are. Filenames with no dot, or with a dot before the underscore, should keep behaving as they do now, which may mean an exception caught by that try; I'm only renaming. The strings are declared outside the try, so I'll check that nothing later in the method uses the old names.

In the QR code loop, url_temp is just an alias for url and is never changed, so passing url straight to qrCodeEncoder.Encode gives the same result. I'll confirm url isn't reassigned inside the loop. No other code should need to change. The useful tests here are regression tests: a name whose mark matches still ends with return code 666014, and the QR code image is produced as before.